In item_person, the image-loading coroutines take a Texture parameter named `_obj2`, next to a UITexture named `_obj`. The name does not say what the argument is, so these methods are hard to read. The parameter should have a name that says it is a texture, with no change in behaviour.

Both `load_Image` and `load_local_Image` take `(UITexture _obj, Texture _obj2, string _img_url)`. The name `_obj2` makes the second argument look like another UI object, when it is a Texture. In `load_Image`, the failure branch sets the UI texture to `Util_Game.Get_NormalImg()`, sets `_obj2 = null`, disposes the `WWW` and breaks. Renaming the parameter to `_texture` in both signatures, and updating that one use in `load_Image`, makes the intent clear. I keep the signatures and parameter order the same so existing callers still compile.

The rename is purely cosmetic. The assignment to `_texture` still only changes the local copy of the reference. Whether that is what callers expect is a separate question that needs its own look. A caller that passes this argument by name as `_obj2:` would break, so I need to check the call sites. A test only needs to confirm that loading, including the fallback to the normal image on error or timeout, behaves exactly as before.